Two processes that share the same XML settings file can overwrite each other's entries, because each one writes from its own stale in-memory copy. Also, if another process dies while holding the shared lock, later reads and writes fail instead of carrying on. Both should work reliably.

The xmlDocument property loads the file once into _xmlDocument and keeps that copy. Write takes a named lock, changes the node under Root/Item in that copy, and then saves it. If another process has changed the file since our first load, our save replaces their changes with our old content. To fix this, I clear _xmlDocument inside the locked section, just before the property is read. That way the document is reloaded from disk while we hold the lock, and we apply our change on top of the latest content. I am not adding a watcher or timestamp check, because reloading under the lock is simpler and avoids races. Read keeps using the cached copy. I will update the property's comment to say that the cache is cleared before each write.

The lock wait sits inside a try whose catch-all returns null or false. If the previous owner died, the wait throws AbandonedMutexException. That exception means we now own the lock, yet the catch-all treats it as a failure. Probably the lock is also never released on that path. I will catch it separately with an empty handler, so the code continues as if the wait had succeeded. Tests should check two things. Entries written by two separate instances to different items must both survive. After a lock holder exits without releasing, the next Read and Write must still succeed.